When a currency symbol or letter image is taller than one 24-dot band, its bands print on top of each other. The printer never advances to a new line between them, so large glyphs come out as smeared overlapping strips instead of one stacked image. Each band should start on its own line, directly below the one before, so tall symbols such as "₫" at larger sizes print correctly.

Both GetCurrencyRasterBytes and the letter-image printing loop walk the bitmap in 24-row steps. Each step emits ESC * 33 with the width bytes and then the column data. Nothing between steps moves the paper, so the second band is laid over the first. The doc comment says only that line spacing 30 follows the whole symbol, which fits this: no feed happens until the end. The fix is to emit ESC 3 24 and then a newline before every band except the first. With line spacing set to 24 dots, each new band sits flush under the one before, with no gap.

I'm keeping the trailing line spacing 30 after the symbol as it is. I'm also not adding a feed before the first band, because a symbol only 24 dots tall should produce exactly the bytes it does now. The letter loop writes byte by byte with writer.Write, and the currency loop writes a byte array, so I'll follow each loop's own style.

A test should call GetCurrencySymbolCmdBytes("₫", 30). It should find where the first band ends by taking 5 header bytes plus 3 bytes per column, with the column count read from bytes 3 and 4. Then it should check that the next bytes are ESC 3 24 and a newline, followed by ESC * 33.